Every time this code path runs, another copy of the key-down handler is attached to the Remark box, even when the box is not made editable. After a few clicks, one key press runs TextBoxExt_KeyDown several times. Each key should be handled exactly once, and only while Remark is editable.

Right now, when the branch runs that sets Remark.IsReadOnly to false and focuses it, AddHandler for TextBox.KeyDownEvent is called after the if block, with handledEventsToo set to true. So it runs whether or not that branch was taken, and nothing detaches the earlier registration. Each pass adds one more subscription, so TextBoxExt_KeyDown fires once per registration. The same pattern exists in the other grids, and those spots get the same remove-before-add treatment.

I am moving the registration inside the block that makes Remark editable, and calling RemoveHandler with the same handler just before AddHandler. A freshly built KeyEventHandler over the same method should compare equal, so the remove probably detaches the earlier one. If none is attached, the remove does nothing. I prefer this to tracking a "handler attached" flag, because the code stays stateless and matches the other grids. A test should make Remark editable twice, send one key, and check that the handler's effect happens only once. It should also check that no handler is attached when the editable branch is skipped.